The delivery processing tests never use the client-account lookup the way a user does. They post the hidden account id directly, so nothing checks that typing part of a client's name (in any case) picks the right account when releasing margin stock. Nothing checks what happens when the typed name matches no account either. I want a test that drives the name lookup end to end and pins both outcomes, so regressions in the lookup or the release posting get caught.

The existing hold-back release test posts `txtClientAc_hidden` with a literal id (703) and a hard-coded row prefix `grdHoldBackRelease$ctl02$`. That proves the page honours a hidden id, but it skips the step a real user depends on. That step is the `CallAjax.ashx` call with `method=ShowClientFORMarginStocks`, which turns typed text into an id. I'll add a test that calls that endpoint for customer C0003 with the escaped text. It parses the response as lines of `id;name` with a multiline regex and then posts whatever the lookup gave back, exactly as the autocomplete would fill both the visible box and the hidden field.

I'll find the row by its current account text, "Meera Iyer DP", instead of assuming `ctl02`, because row order in the grid may not be stable. I'll capture the prefix with a regex over `site.Html`. The release uses `ddlReleaseAc` set to `Margin`, then `btnshow`, then `btnProcessing1` with `chkSelected`, `txtReleaseQty` and the client fields. The test reads back `dt_targetaccountid` from `trans_deliverytransfers` filtered by customer and quantity. Using different quantities (10 and 5) keeps the two releases apart, and each release signs in fresh.

Two cases matter. Lowercase partial text "meera iyer sec" should resolve through the lookup to account 705, which also covers case-insensitive matching. "Nobody" should match nothing. The hidden field is then posted empty with the raw text, and the transfer should go to 704, probably the row's default account. That pins that an unmatched name falls back rather than failing or picking an arbitrary account.